In the Facebook inbox, "send all lives" answers every pending life request at once, and once Facebook confirms the send those requests should be removed from the inbox and from the manager's request list. The cleanup runs only after Facebook's asynchronous reply, so if the inbox changes in the meantime, the wrong requests may be deleted or the cleanup may fail. After a successful send, exactly the requests that were answered should be deleted, however the inbox changes while the send is pending.

Right now the send-all method walks `playerSlots` and, for each slot whose `RequestType` is `requestLife`, stores the user id in `sendAllLivesUserIds` and the slot itself in `sendAllLivesSlots`. It then calls `FacebookManager.Instance.SendLife`. Only later, in `OnAllLivesSent`, does it read `.Request` from each stored slot to call `DeleteRequest` and `DeleteAppRequestFromList`. A slot is a UI object, not the request. It probably gets rebound or refreshed while the Facebook dialog is open, for example by a friends or inbox refresh. When that happens, `slot.Request` no longer points at the request the user answered.

The fix I want is to capture the `FacebookUserRequest` when I collect the ids and keep a list of requests instead of slots. That pins the exact objects at the moment they are sent. I could lock the inbox or stop refreshing while a send is pending, but that spreads the fix into unrelated UI code and still leaves the dependency on the slots. Holding the request also matches what the callback really needs, since both `DeleteRequest` and its `OnRequestDeleted` handler live on the request. The rest of the behaviour stays as it is. The early return still fires while the list is non-empty, acting as the in-flight guard. The list is still created lazily with `playerSlots.Count` capacity. The callback still deletes and calls `RefreshFacebookFriends` only when there is no error and no cancel, and it still clears both lists either way, so a cancelled send can be retried.

Apart from renaming the field and its uses in this file, nothing else should need to change, though I should check whether anything outside this file reads the old field. A test should start a send-all, then rebind or refresh the inbox slots before the reply arrives, and then deliver a successful reply. It should assert that exactly the originally answered requests are gone from `FacebookManager`'s list, and that both lists end up empty after both a success and a cancel.